The undo/redo history code identifies the kind of object each record refers to with bare numbers: 1 for Block, 2 for Stream, 3 for connection, 4 for drawing element, 5 for text, 7 for drawing group. Those same numbers are checked in the base record's Commit and again in the Commit, Undo and Redo methods of the derived history records. Reading or changing that logic means remembering what each number stands for, and a wrong number compiles silently. I want these categories referred to by name everywhere they are set or tested, with undo/redo behaviour left exactly as it is.

Today the base history record sets m_class from a type test chain. Stream is tested before Block and DrawingGroup before DrawingElement, so each subtype gets its own value. StrConn gets 3, Text gets 5 and GroupObj gets 6. Commit then branches on those integers. Blocks and streams share the Block cast and the display-name-or-ID description. Connections build "(Out)" and similar suffixes from the stream ID. Drawing elements, text and drawing groups share a branch in which 4 and 7 take the element's Type and text gets "Text". The comment on that branch says "Symbol, Text or GroupObj", although 7 is DrawingGroup. The derived records repeat the same comparisons in their own Commit, Undo and Redo. Nothing ties 7 to DrawingGroup except memory.

I plan to introduce a HistoryClass set of named values: Block, Stream, Connection, DrawingElement, Text and DrawingGroup. I'll replace each literal with its name, one for one, so every branch compares against the same category as before. I'm not changing how m_class is stored or restructuring the type-test chain. Keeping the numbers 1 to 7 behind the names would also leave anything that might persist or log m_class unaffected, which I still need to check. The GroupObj branch assigns 6, and I have to decide how that value fits with the new names and confirm it still compiles against the type of m_class.

Every file that compares m_class has to move together: the base class and the two derived record classes that handle blocks, streams, groups, connections and drawing elements. I'll search the whole project for any remaining numeric comparisons against m_class. A test should record Add, Delete, Connect and Disconnect for one object of each class, then undo and redo them. It should confirm that the descriptions, such as the "(Out)" suffix and "Text", and the restored flowsheet state match the current behaviour.